The checkbox cell editor wrapper in WELRONEX.TList no longer lines up with the rest of the library. It still calls the old native helper entry points, and its override of GetThisAsCObject no longer matches the accessibility of the abstract member in the base sink-holder class. It needs to work against the current native interop layer again, as the textbox editor and the value attribute wrappers are being updated to do. That covers checked state, the three state pictures, options, the three variant values and appearance. All existing behaviour must stay the same, so checkbox cells keep reading and writing the same native data.

Every member of the checkbox wrapper except the pictures and the options and appearance setters goes through one pattern. It takes the native CEdObjCheckbox pointer, passes the address 20 bytes in to an accessor on Module, and reads or writes fixed offsets from the result. The state sits at offset 0, the options at 4 and the appearance at 68. Three CVariant values sit at 20, 36 and 52 and are turned into managed objects with Module.hkh. Pictures go through Module.cso for reading and Module.csn for writing, with separate setters for checked, unchecked and grayed. Getters use GetCheckboxX and fall back to a default when it returns null. Setters use CreateCheckboxX, so writing a property creates the native object when needed.

These entry points now live on Module1. The accessor is evy, taking a dq pointer where it used to take bz. The change-notification call is grw. The options setter is grx and the combo items getter used elsewhere is exj. I don't know what those short names stand for, so I will keep their call sites exactly where they are and change nothing about the offsets. The picture and variant helpers have readable names: PictureToImage, ImageToPicture, SetCheckboxCheckedPicture, SetCheckboxUncheckedPicture, SetCheckboxGrayedPicture and SetCheckboxAppearance on Module1, and VariantToObject on TListNative. I will call those directly.

I could wrap the 20-byte-offset block in a typed struct and read fields by name. That would be a larger change than needed, though. The textbox wrapper follows the same pointer-plus-offset style through Module1.fog, and keeping the two editors alike makes this easier to review. So I keep the byte offsets and the null-check structure as they are and swap only the targets. That includes the cast on the accessor argument, which becomes dq. Calls that previously went to hkh now resolve to TListNative.VariantToObject.

The base class is changing its abstract GetThisAsCObject from protected internal to protected. C# requires an override to match the access of the member it overrides, so this override has to drop internal as well, or the project won't compile. The textbox and value-attribute wrappers need the same edit. GenerateException also moves to Module1.TList_ThrowException. The cell definition's sink class is probably gaining pass-through Get/Create accessors for checkbox, textbox, spin, combobox and date-time, so those editors have their native object available. That should be checked when wiring things up.

Some behaviour must survive unchanged. Each picture setter still sets Appearance to CheckboxAppearance.Custom before storing the picture. A picture getter with no native checkbox returns whatever result was first set to, which the visible lines don't show. The state setter writes the value and then fires the change notification, now grw; I must keep that order, or listeners miss the update. The options and appearance setters go through a helper instead of poking memory. Assigning a null image passes it to ImageToPicture, and how that handles null still needs a look.

A test should check several things. Setting each of the three pictures switches Appearance to Custom, and the picture reads back. Writing the checked state and reading it back round-trips, and the change sink is notified. Options and appearance set through their setters read back from offsets 4 and 68. The three variant-backed values come back from offsets 20, 36 and 52 as the expected managed objects. On a cell with no native checkbox, each getter returns its default without creating one.